In the drag-selection loop inside the CS.Drag namespace, the loop variable over targetObj is named `tmp`. That name hides that it holds each candidate GameObject being tested against the selection rectangle. Give it a descriptive name so the selection logic reads clearly. Behaviour must not change.

The loop walks `targetObj`. For each element it projects the transform position to screen space with `camera.WorldToScreenPoint`. It removes the object from `currentObj` when the point falls outside `min`/`max` on x or y, or when z is below `camera.nearClipPlane` or above `camera.farClipPlane`. Otherwise it adds the object if it is not already there. The only problem is readability: `tmp` suggests a throwaway value, but it is the candidate item that gets judged and kept or dropped. The comment above the check already talks about "an item", so I'm naming the variable `item` to match that wording. A longer name would not add much in a loop this short.

This is a pure rename confined to the loop body. The comparisons, the clip-plane bounds and the add/remove logic stay exactly as they are. Since the name is local, nothing outside the loop needs to change. Any existing selection test should pass unchanged. At most, one could confirm that objects inside the rectangle are still added once and objects outside are still removed.